The label-queueing helpers name their string parameters m_txtQuantity and m_txtProduct. Those look like form text-box fields, yet they are plain strings, and the second one actually carries a barcode. Readers assume they touch UI controls. Please give the parameters names that say what they hold, without changing how quantities are validated or how labels are queued.

GetQuantity takes a string called m_txtQuantity. It tries Convert.ToInt32 on it and returns the same text if that succeeds, or null if it throws. DoQueueLabels takes m_txtProduct and m_txtQuantity. It passes the quantity through GetQuantity and, if the result is not null, calls AppObject.mCommand.QueueLabels with the product, the quantity and iHoldingLabels. The m_txt prefix is the form-field convention, so these parameters read as if they were controls. The value passed as "product" is really the barcode that QueueLabels receives. I'm renaming m_txtQuantity to quantity and m_txtProduct to barcode, which matches how the stock-take worker is being renamed alongside this. I'll leave bIsProductLabel alone, since its Hungarian prefix doesn't suggest a UI control.

This is a pure rename. The parse check, the null return, the error MessageBox and liOk all stay as they are. C# callers pass these arguments by position, so renaming the parameters only breaks callers that use named arguments. I should search for m_txtQuantity: and m_txtProduct: to be sure. For tests, the existing behaviour is what matters. GetQuantity returns numeric text unchanged and gives null for empty text, letters, or a value beyond Int32 range. A rejected quantity must never reach QueueLabels.